The form still carries designer-default names that say nothing about what the controls do. The close button ("×閉じる") is still called button1, and the checkboxes kihon_ps_ch and kihon_torque_ch are wired to handlers named checkBox1_CheckedChanged and checkBox5_CheckedChanged. Anyone reading the form code or writing UI tests has to guess which control is which. The close button should get a descriptive name that fits the other controls, such as hozon_button, and each handler should be named after the control it serves. Behaviour must stay the same, and the UI test that clicks the close button should keep passing.

Today the form declares a Button field called button1. InitializeComponent creates it, adds it to the `box` container next to hozon_button, places it at (504, 152) with size 120×40, TabIndex 2 and text "×閉じる", and hooks Click to button1_Click. That handler only calls Close(). Two checkboxes, kihon_ps_ch ("基本馬力") and kihon_torque_ch ("基本トルク"), already have meaningful names. Their CheckedChanged events go to checkBox1_CheckedChanged and checkBox5_CheckedChanged, and both just call paint().

There is no functional bug here. The problem is readability. The rest of the form uses romanized Japanese names tied to purpose, such as hozon_button, rpm_box and ps_box. The leftover defaults break that pattern and hide intent, which matters most in the test code. The test looks controls up by their field name through a reflective `get(f, "...")` helper. So a test that reads "button1" tells the reader nothing, while "tojiru_button" (閉じる, close) says what is being clicked.

I'll rename the field to tojiru_button and keep its Name property in step, because the designer normally mirrors the field name there. I'll also rename its handler to tojiru_button_Click and the two checkbox handlers to kihon_ps_ch_CheckedChanged and kihon_torque_ch_CheckedChanged, matching the usual designer pattern of control name plus event. I considered collapsing the two checkbox handlers into one shared paint handler, since their bodies are identical. I'm not doing that: it would change how the designer sees the wiring, and it goes beyond a pure rename. Location, Size, TabIndex, Text and the handler bodies all stay exactly as they are, so layout, tab order and behaviour don't change.

Every place the old names appear has to move together: the field declaration, its construction, its entry in the container's Controls.AddRange list, the designer block including the comment header, the event subscription, and the method definitions. Missing any one of them breaks the build, except the comment header and the string Name. That one would quietly leave Control.Name as "button1", which anything that searches controls by Name rather than by field would still find. Since the tests reflect on field names, the one test that does `get(f,"button1")` must change to "tojiru_button" as well. Otherwise it fails at runtime rather than at compile time. I should also search the rest of the project for other string or reflective references to button1, checkBox1_CheckedChanged or checkBox5_CheckedChanged. Any resource file keyed by the old control name probably needs a look too.

One edge case is other controls named button1 or checkBox1 elsewhere in the project. The rename only applies inside this form class, so other forms aren't affected. The handler methods are private, so nothing outside the class can call them by their old names.

For testing, the existing UI test already pins down the key behaviour. It sets a few inputs, clicks the close button by its new field name, pumps messages with Application.DoEvents(), and asserts the form is disposed. That shows the button still exists under the new name and still closes the form. If the test suite covers it, toggling kihon_ps_ch and kihon_torque_ch should still trigger a repaint without errors, which confirms the renamed handlers are still wired up.